Filtering on a date field does not work today. An Equals filter built from a DateTime value, such as one on a row's Date property, fails when applied to a list of rows instead of returning the rows with that date. Guid fields probably fail the same way. Separately, under a comma-decimal culture such as nl-NL, a GreaterThan filter on a double with the value 1.5 should render as "[Price] > 1.5". Neither bug should depend on the user's regional settings. Both the applied filter and its string form must stay correct for users outside an invariant/English setup.

The method that builds the dynamic LINQ predicate has two cases for the value text. For string fields it wraps the value in double quotes. For every other type it inserts the value as is, and an empty value becomes the literal null. A DateTime rendered that way is something like a date with slashes, spaces and colons, dropped bare into the expression. Dynamic LINQ cannot parse that as a DateTime literal. It does accept a quoted string for DateTime and Guid members and converts it, so the fix is to quote those types. Guid has the same problem, since hyphenated hex is not a valid bare token.

I considered treating DateTime and Guid as strings by widening isStringType. That flag probably matters elsewhere, for example to string-specific operators, so I am adding a separate isQuotedType instead. It uses the underlying type from Nullable.GetUnderlyingType, so DateTime? and Guid? are covered. The order matters for nullable fields. The empty check must run first, so an empty value still becomes null and is not turned into an empty quoted string. For the In operator, the quote character passed to ListToDynamicLinqSyntax must also be a double quote for these types, or a list of dates breaks the same way. The single value already has its backslashes and quotes escaped, which is enough inside the new quotes.

The second problem is in the SQL-style ToString path. When the field can hold a double or decimal, it runs double.TryParse (or decimal.TryParse) with the current culture and rewrites the result with the invariant culture. Under nl-NL the period is the group separator, so "1.5" is read as fifteen and written out as "15". I will parse with NumberStyles.Float and the invariant culture first, and fall back to the current culture only if that fails. NumberStyles.Float does not allow thousands separators, so "1,5" fails the invariant parse and still reaches the culture-aware parse, giving "1.5" under a comma culture as the existing comment describes. With invariant parsing first, a period is read as the decimal point whenever the invariant parse succeeds. The decimal branch gets the same treatment.

One edge case is that the dynamic LINQ quoting relies on the DateTime text being readable by dynamic LINQ's own conversion. I should check that round trip under the cultures we expect, rather than assume it.

The tests should apply a DateTime Equals filter to two rows with different dates and assert that only the matching row comes back. A second test should set CurrentCulture to nl-NL, build a GreaterThan filter on Price with the value 1.5, and assert that ToString gives "[Price] > 1.5". It must restore the previous culture in a finally block so other tests are not affected. The test row needs a Date property, and the test file needs System.Globalization.